When I edit one saved panel and save it, the remembered login (the panel the login screen recalls) gets overwritten even when it belongs to a different saved panel. For example, with panels A and B stored and B remembered, editing A's IP replaces the remembered login. Editing a panel should change the remembered login only when that same panel is the one being edited.

Right now, when the save path receives the remembered login as a ClientDto, it looks for a panel in _clients with the same name. If it finds one, it writes the edited ClientDto over remember_data.json. That check only asks whether the remembered name exists anywhere in the stored list. Any saved panel that matches will do, so editing A replaces a remembered B with A's data. The intent was only to handle the case where the remembered panel itself gets renamed. The fix is to require that the found panel is also the entry being edited, which means its index in _clients equals _clientIndex. Matching on the edited ClientDto's name instead would break the rename case, because the new name no longer matches what is remembered. Comparing positions keeps the rename case working. The comment needs updating to say this.

The test stores two panels, with B remembered. It opens the edit page from the first cell, waits until ClientDto.Name is "A", changes the IP, and saves. It then asserts that the stored list contains the new IP and that remember_data.json still names B.